The test project has several separate ways to answer modal dialogs during a command. There is a per-title answer in Cad, a queued-answer helper used by the job tests, and another copy in the issue-5 tests. They behave differently. A dialog nobody expects, such as a stray message box, can leave a test waiting forever unless the test adds an explicit close step. I want one shared way in the common helpers that does four things: answers dialogs in the order they open, closes anything left over, records the last message box text, and can never hang a test run.

Right now JobTests pulls its helpers in with `using static Ui`. It gets Answer, Ok, Message, a Stop it calls in Dispose, and probably Layers, Terrain, Point and Line from there. It reaches the drawing and editor through explicit `Cad.` calls: `Cad.NewDrawing`, `Cad.Input`. The issue-5 tests carry their own B5 class, a near copy of the same idea. It has a 150 ms timer, a queue of answers, and a form answered on the second tick it is seen. Cad itself has a third, older scheme that matches forms by type or title and answers just one. The licence tests read `msgbox_text` by reflection by hand. So the same mechanism lives in three places, and each copy has its own gaps.

The real trouble shows up in the boundary test. It has to queue `CloseMessage` after `Terrain("PTS", "BND")` just so the "boundary not closed" message box doesn't block DTMS. Every caller has to predict every dialog, and any dialog it misses stalls the test. B5's timer also just returns once its queue is empty. A surplus form then stays open indefinitely.

I'm moving the queued Answer into Cad as the single implementation. It should stop any earlier timer and reset Message. Like the old copies, it answers a form on its second sighting. It records `msgbox_text` when the form has that field. Once the queue is empty, or when a form is still open after its own answer, it closes the form. Each answer runs through BeginInvoke, outside the tick, so a dialog that the answer itself opens gets answered too. With that in place, `CloseMessage` goes away from the boundary test and `Cad.Message` replaces the old Message. Dispose no longer needs Stop, because each Answer call stops the previous timer itself. Dispose just restores stdout.

I thought about keeping Ui and turning it into a thin wrapper over Cad. But two static imports that both expose Answer, Ok and Message would clash, and they would still drift apart. So the test file imports `Cad` statically, and the `Cad.` prefixes on Input and NewDrawing come off. Layers, Terrain, Grid, Point and Line are only meaningful for these job tests, so they become private statics in JobTests. Layers wraps Ok for `clbLayers`. Terrain fills the terrain form with fixed contour settings: interval 1, majors 5, scale 1:200, and an optional boundary, breaklines, labels and triangles. Grid lays down 5 by 5 points, 10 apart, on z = 100 + x/2 + y/4. I also add `System.Reflection` and `System.Windows.Forms` imports to the test file, so the fully qualified FolderBrowserDialog, BindingFlags and Button names in the section-export test shorten.

Other work follows from this. B5's file has to drop its class and use Cad's helpers. Its `Pline(bool, ...)` put everything on layer "L", while JobTests calls `Pline(layer, closed, ...)`. I need to check that Cad's Pline, Add, All and H match the layer-first form these tests use. The licence tests switch to a bare `Cad.Answer()` and read `Cad.Message`. Ok has to handle checked-list items, since Layers and Terrain pass string arrays for `clbLayers`, `clbPoints` and the like. It also has to handle combo index or text. Anything still importing Ui needs a look before Ui goes away.

The tests should pin down a few things. An unanswered message box gets closed and its text lands in `Cad.Message`, as the "Οι γραμμές του ορίου δεν είναι κλειστές" assertion checks. Answers apply in order across several dialogs, as in the three Layers answers of DtmSection. The folder-dialog answer still works when it opens a nested dialog. No test hangs when its queue runs out.